In the loop that splits a flat list into role/name pairs for multipleArtists, the variables are called newArtist and newArtistSortOrder, yet they actually hold a role and a name. The comment has to explain this. The naming should match what the values are so the code reads correctly without that note.

The loop walks datacols two at a time. The element at i goes into newArtist and is passed first to AddItem, which takes the role. The element at i + 1 goes into newArtistSortOrder and is passed second, as the name. When a trailing element has no partner, the code sets newArtist to "feat." and takes that element as the name. The behaviour is fine, but the names suggest an artist and a sort order. That is why the comment says the variables hold role and name.

I am renaming them to role and name, keeping the same assignments and the same AddItem(role, name, "") order, and cutting the comment's second clause. A sibling extension has the same loop with role and name swapped the other way. It should get the same treatment so both read identically. Behaviour does not change, so existing tests should still pass. A test worth pinning: an odd-length list whose last element comes out as ("feat.", element).